A train only hauls freight once a stop has been switched on through code. A player who builds an extractor beside one station and a factory that needs its resource beside another gets a train that runs back and forth empty. Trains should pick up from extractors beside any station on their route and deliver to buildings beside another route station that use that resource. Two route-editing problems need fixing as well. Pressing Change on a stop adds the tapped station instead of replacing that stop. Adding a stop while the train is between stations makes it turn back toward the first station instead of continuing to where it was going.

Today, freight only moves after a test or caller runs `train.EnableStop(ex, factory)`. The existing tests show this. The freight test waits for the extractor's stock to pass the weight limit and then enables the stop by hand. The "only the enabled ones" test first checks that a train on a plain route carries nothing. In `Train.UpdateStops`, the only job is to drop stops whose source or target building is gone. Nothing ever enables a stop from what is actually around the route.

I'll extend `UpdateStops` to look at all six neighbours of every route station. For each extractor it finds, it scans the neighbours of every other station on the route and enables a stop for each building that passes `HasCraftingRequirement` for that extractor's resource. The `route[b] != route[a]` guard keeps a station from pairing with itself, and `target != source` rules out the extractor pointing at itself. I considered a UI toggle per extractor/factory pair, but the behaviour players expect is "it's next to the station, so it ships". Deriving the stops from adjacency also means deleted buildings fall out through the existing `Exists` pruning.

The route editor has two separate problems. In the train panel, Change just calls `TrainStationSelectMode`, and the tapped station goes through the same append path as Add Stop. I'll remember which stop's Change was pressed, replace that stop in the route, and clear the remembered stop on Add Stop, on `Setup` and after each use, so a stale choice can't replace something later. The second problem is in `SetPath`. When the train has no `station`, `routeI` is reset to `route.Count - 1`, which probably makes the next target `route[0]`, so a mid-trip edit turns the train around. Before swapping the route I'll capture `NextStation()` as the heading. If the new route still contains it, I'll set `routeI` to the index just before it, wrapping around the end of the list. If the heading was removed, the old `Count - 1` fallback still applies.

The tests lose their manual `EnableStop` calls. Two later tests that select the first station lose theirs as well, and both keep working through `Freight()`. `Freight` places the extractor, the stations and the factory, and the factory presumably sits beside the second station so it gets picked up automatically. That is worth confirming against `Line` when I run the tests.

For the first new test, I'll build a coal extractor and an iron extractor beside the first station and a steel factory, then create the train through the UI. Once the route exists, I'll switch both extractors off with `UpdateBuildingMode` so their stock stops changing, and record how much each holds. After the train goes to station 1, back to 0 and to 1 again, the factory's coal and iron storages must equal those recorded amounts. This shows that one station can feed two resources to one target. The load-limit test now seeds the extractor with `StoreAmount(weightLimit * 2)` instead of waiting for production. It then asserts a full load aimed at the factory, and an empty cargo once the factory is deleted.

The last test builds a third station further along the track. It uses the second stop's `changeStation` button and taps the new station, then asserts the route is exactly the first station plus the new one, with no append. It waits until the train has left, adds the old second station back, and checks the route order. It then asserts that the first station the train reaches is the changed one and that the train continues to the added station afterwards.